In the output-order remission document builder, two local variables have names that say the wrong thing. One holds the standard HTML tables for the order type but is called a header. The other holds everything rendered so far on the sheet but is called a footer. Renaming them to match their contents, with no change to the generated HTML, would make the code much easier to follow.

Right now `header` gets the result of `GetHTMLStandardTablesOutputOrders(outputOrder.OutputOrderTypeId)`. The nearby comment describes that result as the signature and observation blocks, so it is not a page header. `detailHTMLFooter` is filled from `documentHTML.ToString()` after the detail table closes, so it holds the whole sheet built so far, not a footer. Anyone reading the final three appends (header, footer, header) will picture the wrong document layout. I'm renaming `header` to `htmlTables` and `detailHTMLFooter` to `pageBody`. I'm also changing the comment above the capture so it says "page body" instead of "footer text".

This is a rename only. The appends keep their order, and the helper calls and their arguments don't change, so the output should be byte-for-byte the same. I'm not changing how the captured text is appended back into the same builder. That would be a separate change in behavior. Both variables are locals, so nothing else in the project should need edits. A test can pin the generated HTML for a sample output order before and after and check that the two match exactly.